The file browser shows eight tiles per page, but that number is typed as a bare 8 in many places: which tiles animate in and out when turning pages, when the left/right arrows are hidden, where each tile sits in the grid, and how many pages a search result needs. If any one of these is changed without the others, pages and the page count stop agreeing. I want the page size to come from one shared setting that all of these places use. Behaviour with eight per page must stay exactly as it is today.

Right now the page size is a literal 8 scattered through the code. The page-turn animation picks the incoming tiles with `i >= showPage * 8 && i < showPage * 8 + 8` and the outgoing ones with the same test on `hidePage`, guarded by the `9999` sentinel. The arrows are turned off when `8 >= gameObjectsAll.Count`. Tile placement uses `i % 8` to choose the row, the outer-column rotation and depth, and the x offset. `FileSearch` rounds the result count up to `Global.pageCount` by dividing by 8. These sites only work because they all happen to use the same number, and nothing connects them.

I'll put the value in one field, `Global.pageSize`, and use it everywhere the bare 8 means "tiles per page". I'm choosing `Global` because it already holds `pageCount` and `currentPath`, and the search code and this component both read it. A private constant in this class wouldn't reach `FileSearch`, and its page count has to agree with how this component slices pages. I still need to add the field to `Global` with the value 8, so nothing behaves differently.

This is only centralising the number, not making the grid resizable. The placement rules still assume two rows of four. Remainders above 4 go to the bottom row, remainders 1 and 5 get the -15 degree turn, and 4 and 0 get +15. If `pageSize` were set to anything but 8, those checks would put tiles in the wrong places. I'll leave them alone, and the nearby comments that say "eight" still describe the only layout that works. The literal 4 is the row width, not the page size, so it stays as it is. In the placement loop `i` looks one-based (it reads `fileThumbnails[i - 1]`), so a remainder of 0 means the last slot on a page. The animation loop's index is probably zero-based, which fits its `>=`/`<` range.

Tests should pin down the behaviour at eight per page. Result counts of 16 and 17 should give 2 and 3 pages. Exactly eight tiles should hide both arrows, and nine should show them. Page 1 should animate tiles 8 to 15 and nothing outside that range. The row, rotation and x position for positions 1, 4, 5 and 8 should match what they are today.